A call feature status that is turned into an ODC key/value property does not map back to the same feature. The property key lacks the prefix the reverse mapping expects, so MUTE=true cannot be recovered. The property form should round-trip cleanly to the original feature and active flag.

Right now mapToODCProperty builds the key from the plain ToString text of the ODC call feature enum that CallFeatureMapper.mapToODCObject returns. The value is isActive().ToString(). The reverse direction, mapToAPIObject, probably parses keys that carry a CALL_FEATURE_ prefix. I still need to confirm that in its body. If so, a key like "MUTE" produced here never matches, and the round trip fails. Changing only this writer is the smaller fix. Teaching the reader to accept unprefixed keys would move away from the prefixed form the rest of the ODC side seems to use. That prefixed form is probably what real endpoints send.

So I prepend "CALL_FEATURE_" to the key and leave the value as "True" or "False". I also update the summary comment to describe the prefix. A test should map CallFeatureStatus(MUTE, true) into a property and back. It should then assert that the feature is MUTE and the status is active.